The shared database helper on ExtControls.DBIO has had its methods renamed, and the report record class still calls the old names. It no longer builds, and neither do other classes that use the helper. The report record code should compile against the helper as it is now named. Loading ranges, moving a report up or down, the min/max sort-order lookups for both database providers, and the merge path that moves relations from one report to another must all behave exactly as before. Nothing a user sees should change. The only goal is to get the code building again without changing behaviour.

Today ReportRecord talks to the database through ExtControls.DBIO, using its old method names, as well as through DatabaseHelper.GetProvider and DbMaintenance.SaveAllOwnerPairs. LoadRanges and the merge branch read rows with GetRecords. MoveUp and MoveDown find the neighbour with GetFirstLong and exchange sort-order values with SwapLongValues. The two provider-dependent lookups call GetLongBySql, with a PostgreSQL-specific query string and a general one. The merge path cleans up with DeleteWhere and repoints relation rows with UpdateWhere before calling DbMaintenance.SaveAllOwnerPairs. None of those names match the helper any more, so every one of these call sites breaks.

The cause is a renaming of the helper's surface, not a change in what these methods do. Other callers are being moved at the same time: DbMaintenance now uses ReadKeyValuePairs, ExecuteWithPairList and GetStringScalar. RecordEntry6 uses ReadRecordByKey and GetLongScalarFiltered, and InvoiceRecord uses GetDateScalarFiltered. In this class I map GetRecords to ReadRecords, GetFirstLong to GetLongScalarFiltered, SwapLongValues to SwapOrderValues and GetLongBySql to GetLongScalar. The two DeleteWhere calls and the UpdateWhere call take the helper's current names for those signatures, RecordExists and ExecuteRecordWithFilter. Every argument stays as it is: the connection passed by ref, the StringTable keys, the boxed rsa and rsb values, the PropertyBag where/value pair, and the trailing boolean flags. I do not try to read or change any of the StringTable lookups.

I could add thin wrapper methods under the old names so this file stays untouched. But the other classes are already moving to the new names, and keeping two names for one operation would leave the helper harder to follow. I could also rework the calls into shared local helpers here. That would mix behaviour changes into what should be a pure rename. A one-for-one substitution keeps the change easy to review.

The part that needs the most care is the merge cleanup. The comment there says the rsa rows are deleted only after every note has been rewritten, and that owner pairs are saved last so they see the new links. That order has to survive. The two cleanup calls stay after the note loop, the relation update stays after them, and SaveAllOwnerPairs stays last. The name RecordExists does not sound like a delete, so I still need to check inside DBIO that the method with this signature, taking a table, a column, a boxed value and a flag, really removes the rows. Otherwise the comment and the behaviour would drift apart. The same check applies to SwapOrderValues taking the two ids and the column exactly as SwapLongValues did, and to GetLongScalarFiltered keeping the table, column, condition and ordering argument order. The return types must also still line up: a long for the scalar lookups, a bool for the swap, and a PropertyBag array for ReadRecords. The guards in MoveUp and MoveDown against GetMinSortOrder and GetMaxSortOrder stay as they are.

Beyond this file, any remaining callers of the old names elsewhere in the project need the same treatment, and a full build will list them. The provider branch that uses DatabaseHelper.GetProvider is untouched.

A test should pin down the following. LoadRanges returns the same ranges for a given report. MoveUp and MoveDown swap sort orders with the neighbour and write the modification note only when the swap succeeds. The min/max lookups return the same values on PostgreSQL and on the other provider. After a merge, no rows for rsa remain, every relation row formerly pointing at rsa points at rsb, and the owner pairs reflect the new links.